When this equation-definitions control is disposed, it stays subscribed to the project plant's UnitBeingDeleted event. The plant then keeps the control alive and keeps calling it after disposal. The control should stop receiving unit-deletion notifications once it is disposed, and should not leak.

The constructor registers Plant_UnitBeingDeleted on _project.Plant.UnitBeingDeleted. Dispose already unregisters Instance_Executed from UndoManager.Instance's Undone, Redone and Executed events. It does this whether or not disposing is true, because otherwise the UndoManager singleton keeps the control reachable. The doc comment says outright that the UnitBeingDeleted handler is not removed. That leaves the same problem on the plant side: while the project lives, a disposed control stays referenced and reacts when a unit is deleted.

I'll unregister Plant_UnitBeingDeleted in Dispose, next to the undo unregistrations and outside any disposing check, for the same reason they sit there. I'll also update the comment. I'm assuming _project is still non-null at dispose time and that Unregister tolerates a handler that was never registered or is removed twice; both still need a look. A test should dispose the control, delete a unit from the plant, and confirm the handler does not run.